The download service gives up too early, gets stuck, or fails in several cases. A connection that drops partway through is treated as a finished download, which leaves a truncated file marked complete. After a cancel, a later start does not work properly. Following a redirect Location during a resumed request can fail. Resume offsets above the 32-bit range come out wrong. The file should only count as finished once every byte has been written, and large files, redirects and a restart after cancel should all work reliably.

Right now `Start` sets `_isWorking` and clears `_isCompleated`, but it never clears `_isCancel`. A cancelled download therefore probably leaves the flag set, and the next `Start` drops out of its loop almost at once. Later in the method, the copy loop sets `_isCompleated = true` on any zero-length read. When the server closes the stream early, that read looks the same as a proper end of file. The outer retry loop then ends with a partial file, which contradicts the doc comment's promise to retry a failing server without limit. I want completion to depend on `outputFileStream.Position >= originSize` instead. A short stream then just falls through to another ranged attempt, and I'll update the summary comment so it says the loop ends when the whole file has been written.

In the 206 branch, the server's range start is cast to `int` before it goes into `offset`. Past 2 GB that truncates the value and corrupts the resume point, so I'll take `ContentRange.From.Value` as it is. For the Location fallback, the code flips `AllowAutoRedirect` on a handler that has already sent a request. HttpClientHandler probably rejects property changes after first use, and the change would also leak into later requests. I'd rather get a fresh handler from `_httpClientHandlerProvider` and give it the same `CookieContainer`, so the session survives, than rebuild the main client.

Edge cases: if `originSize` is never learned and stays zero, any position counts as complete, so that path still needs a look. The extra client made for the Location request is never disposed, which I should check. Tests should cover these cases: a server that cuts the body short, where the download must resume and not finish early; a cancel followed by a restart; a 206 response with a range start beyond the `int` range; and a Location redirect on a resumed request that keeps its cookies.